The test BreakStartsAnEventThatHurtsTheMiners builds two nearly identical unstable, untrained mine setups by hand, and they have drifted apart. The rock-dust case sets only the days-since-accident counter and uses the default seed. The collapse case sets only the days-since-death counter and passes seed 2. Readers cannot tell which differences matter. I want both scenarios to start from the same state and differ only in what actually picks the event, the miners' last name, and the seed. That keeps the test easy to follow and stops it breaking by accident.

Today the test calls new Play twice with two setup lambdas. Both write g_StatMineStability at 200 and g_EAMLevel at -100. The first writes g_DaysSinceAOTJ at 7 and g_NCSTLevel at 20 and saves "Smith" miners, with no seed argument. The second writes g_DaysSinceDOTJ at 7 and g_NCSTLevel at -20, saves "Clark", and passes seed 2. The sign of the NCST level is what turns a random event into rock dust or a collapse. The other differences look like copy drift, not intent.

I'll pull the setup into one local Func of NCST level, last name and seed that returns a Play. Both scenarios will then set both day counters to 7. A private helper method would also work, but a local Func keeps the setup next to the only test that uses it. The Func needs the System namespace. The Regex using can go, because Assert.Matches takes the pattern string directly. The first scenario will now pass seed 1 explicitly rather than relying on the default, so its randomness is stated in the test. I still need to check whether that matches the default seed or quietly changes what the rock-dust run rolls.

Setting the extra day counter in each scenario should not change which event fires, since NCST decides that. I'll state that in a short comment. The existing assertions stay as they are. They should still pin down that the first run spawns RockDustParticles tagged RandomEvent, resets game.daysSinceAoTJ to 0 and gives the first miner debuffID 1, and that the second run spawns CollapseParticles. If any of these stop holding after the shared setup, the extra counter mattered after all.